The binding for the SoftErrorCode enum in the Braintree device collector has no way to get a constant from its name. The Java enum's valueOf(String) is not exposed, so C# callers cannot turn a name into a SoftErrorCode. This method should be public, matching the Java API, like the other enum bindings being filled in.

Right now SoftErrorCode declares the static id_valueOf_Ljava_lang_String_ field, and a comment admits that nothing uses it. Only values() and the constant properties are bound. The cause is just a missing member: the method ID exists, but no public static ValueOf(string) looks it up and calls it. The same gap shows in PostElement and DeviceCollector.ErrorCode, and I'm filling those the same way.

I'm writing it in the same shape as the other generated JNI members. It resolves the static method ID lazily through JNIEnv.GetStaticMethodID against class_ref, using the signature "(Ljava/lang/String;)Lcom/devicecollector/collectors/SoftErrorCode;". It creates a Java string with JNIEnv.NewString and passes it in a stackalloc'd JValue. It wraps the result with GetObject and TransferLocalRef. It deletes the local string ref in a finally block, so the ref isn't leaked if Java throws. An unknown name makes Java throw IllegalArgumentException, which should come through as a Java exception, and a null name likely hits Java's null check. The method carries a Register attribute so the binding metadata stays consistent. A test should check that ValueOf returns the same constant as the matching static property, and that a bad name throws.